The user registration form offers three access types: Administrador, Normal and Limitado. The "Normal" level is being retired, so the access-type combo should list only Administrador and Limitado. Administrators should no longer be able to create users with a level the system is dropping. The registration tests still create and reload a user as "Normal", so they need to follow suit.

Today frmCadastroUsuarios fills cbTipoAcesso with "Administrador", "Normal" and "Limitado". The CadastrosTests case that saves the user "joana" picks "Normal". It then checks that `tipoAcesso` in `fatt`.`usuarios` stores "Normal", reloads the record through btLocalizar, and expects the combo text to read "Normal". Once "Normal" leaves the items list, setting SelectedItem to it no longer matches any item. The save would then probably not store the expected value, so the test would fail even though the form behaves as intended. The simplest fix is to switch the test to "Limitado", the remaining non-admin level.

In the test, the save is still preceded by the missing-login warning, the perfil_menu index 1 still maps to "3 - Faturamento", and the round trip still ends with btExcluir. Only the access type changes, in three places: the selection, the stored CONCAT_WS string, and the reloaded combo text. I'm not adding a separate check that "Normal" is gone from the list, since that would just repeat the form setup. Still to review: existing rows with tipoAcesso "Normal" and any code that grants permissions by comparing against that string. Both probably need a migration or a fallback, which I'll check separately.